The tree dump from Show lists each active object and its label text, but it gives no sign of whether a label is drawn dimmed. A dimmed cell (one that can't be afforded yet, for example) looks identical to a normal one. The dump should mark dimmed labels so this state is visible when inspecting the UI.

Show writes the indent, the object's name and, when a UILabel has non-empty text, that text with newlines turned into " / ". It then recurses into the object's children. Label alpha is never looked at. Tests like J30 check that Character0 drops to 0.5 alpha and then comes back to 1. Anyone tracing that through the printed tree can't see the difference, so I'll append " (dimmed)" when the label's alpha is below 1f.

The marker has to depend only on alpha, not on whether there is text. An empty label that is dimmed still gets marked, and an object with no UILabel never does. Alpha of exactly 1 stays unmarked, since the check is a strict less-than. I'll update the method comment to describe the marker. No callers need changes. A check worth having: a label at 0.5 alpha prints the marker after its text, and one at full alpha prints nothing extra.